This class writes types from sibling namespaces out in full every time they appear. Examples are QuestSystem.QuestRecord, QuestSystem.QuestStatus, Agent.AgentRecord and Encounter.EncounterRecord. The prefixes make the quest accept/deny methods and the encounter entry point noisy and harder to read. They also don't match the cleanup going on elsewhere in the codebase. I want these references written in the short form, with no change in behaviour.

Right now TryAcceptQuest, TryDenyQuest and EnterEncounter refer to QuestSystem.QuestRecord, QuestSystem.QuestStatus, Agent.AgentRecord and Encounter.EncounterRecord by partial namespace paths. That compiles because the class sits in namespace Caravan, so the child namespaces resolve relative to it. It is still clutter, and it is inconsistent with the files I am tidying at the same time. The save-data class with the quests list and TryGetQuestRecord, and the agent spawner that spells out UnityEngine.Transform, are getting the same treatment. I'll add using directives for Caravan.Agent, Caravan.Encounter and Caravan.QuestSystem at the top and drop the prefixes. The method bodies stay exactly as they are: accept or deny only from QuestStatus.Open, set the giver on accept, and forward to CaravanController.EnterEncounter.

The one risk with new usings is name ambiguity. If any of those namespaces declares a type whose name clashes with something already in scope in this file, the short name could become ambiguous or bind differently. That is probably fine for QuestRecord, QuestStatus, AgentRecord and EncounterRecord, but a full compile will confirm it. Nothing changes at runtime. The existing quest tests should still pass: accepting an open quest returns true and records the giver, a non-open quest is left alone and returns false, and denying works the same way. Those tests are what pin this down.